The phone UI element names are an inconsistent mix of prefixes (Mb…, Brd…, CallRow…, Calllog…, Device…), so the name of an element does not say which screen it belongs to. I want every element named after its screen, so that visibility settings and UI tests read clearly and match what the user sees.

In ConnectView, the "searching" caption is shown when there is a single brand and a search is running. It is anchored through BrandRows.Anchor with BrdProgress and the main brand. The Remove button in the devices list is tagged with DeviceDisconnect. Neither name matches the screen-based naming that BrandRows, CallsView and CallView are moving to. I rename the device button's element to DevicesDisconnect. For the searching caption, I don't invent a new progress name. That caption is really the brand's status line in the ungrouped layout, so I anchor it as PlacesBrandStatus, which gives "places-brand-status-" plus the main brand.

One edge case needs a look. The brand loop still runs after the ungrouped caption, and it may also emit a PlacesBrandStatus line for the same brand, which would give two elements the same test id. The rest of this work lives elsewhere: the enum itself, the PhoneUiElements.Id mapping, and any stored visibility preferences keyed by element name, which probably need to carry over. Tests should pin down the exact id strings for the ungrouped searching caption and the device disconnect button.